A CT-e whose cargo is collected by the recipient must carry the SEFAZ "retira" indicator, where "0" means yes. Nothing checks today that setting `Identificacao.Retira` to true produces "0" in `ide`. An inverted value would misreport the pickup arrangement to SEFAZ.

The CT-e layout encodes "retira" backwards from what a boolean suggests: "0" means the recipient picks the cargo up, and "1" means it does not. A plain true-to-"1" conversion is therefore the natural mistake. I still need to look at the code that builds `ide` from `Identificacao.Retira` to confirm which way it maps today. Either way, I want a test that pins the mapping so nobody later "fixes" it into the wrong form.

The test builds the usual `Conhecimento()`, sets `Identificacao.Retira = true`, and transmits it through `Cliente(servidor)` against `SefazCteApiServer`. It parses the first received document, takes the single `ide` in the CT-e namespace, and asserts that its `retira` child is "0". Reading `ide` in the CT-e namespace avoids matching a same-named element elsewhere. The false case, which should produce "1", probably deserves its own check. Alongside this, an MDF-e test covers an emitter with no email and an encerramento that sends only the date.